When a system trait is deleted from the legacy SQL CE system database, nothing tells listeners. Saves do raise a notification, but deletions go unnoticed, so views and caches keep showing stale traits. Deleting a trait should notify subscribers, as saving does. Separately, the SQL CE class can no longer satisfy the reworked, now async, system storage contract and should stop claiming to implement it.

Today SqlCeSystemDatabase declares ISystemStorage. That interface is being reworked: it becomes task-based, keys maps by MapProjectIdentifier instead of name, drops sub-map and close members, and gains a TraitDeleted event. The synchronous SqlCe class can't implement that without a full rewrite. The new DataSync system storage probably takes over the role, so I'm dropping the interface from the SqlCe class and having the factory return SqlCeSystemDatabase directly. Any callers that held the SqlCe store as ISystemStorage still need a look. I'm leaving the trait delete logic itself alone, apart from raising the event.

For the deletion notice, I'm raising a public TraitDeleted event carrying TraitDeletedEventArgs with the trait name, fired only after ExecuteInTransaction returns. That way a failed transaction throws and listeners never hear about a delete that didn't happen. A test should check that the event fires once with the right name after a successful delete, and that it doesn't fire when the transaction throws.